The cache classes under PCSuitLibary.Cache, and related caches such as the e-book cache, are hard to read and maintain. Nearly every method, including one-line getters and constructors, carries an inlining-suppression attribute that no one can justify. Lock blocks copy the lock field into a throwaway local first. Loop and accumulator variables have meaningless names like num, item2, flag and current. These classes should be cleaned up so their intent is clear, with no change to what they do at runtime: the same statuses, counts, sizes, listener handling and locking.

Today CacheDeviceSystemSync marks every member with MethodImpl(MethodImplOptions.NoInlining). That covers the private constructor, GetInstance, the CallbackEvent override, the setters and getters, UpdateConnectStatus, GetUDiskSystemInfo, UpdateUDiskCacheData, StartBackThreadCalMediaFormat and BackThreadMediaFormatCalProc. The same attribute is on CacheMultiDeviceStatus, CacheWatcher, CacheAppsSyn and CacheEBookSyn, right down to an empty finalizer and to GetCacheStatus, which only returns a field. None of these methods has a comment explaining why the JIT must not inline it. On trivial getters like GetDeviceStatus and GetDeviceSystemInfo, the attribute only gets in the way of reading the code and blocks an optimization for no stated reason.

The plan is to delete the attribute from every member of these classes and drop the now-unused System.Runtime.CompilerServices import. Removing it only lets the JIT inline again; results stay the same. One thing still needs a look: any code that depends on a particular stack frame existing, such as stack-walking or calling-assembly lookups through these methods. I'll search the project for that before I call this purely cosmetic.

The second problem is naming. BackThreadMediaFormatCalProc adds up file lengths into a long called num and loops with item, item2, item3 and item4 over the audio, video, e-book and photo lists. I'll rename the accumulator to totalSize and every loop variable to file. Each foreach is its own scope, so one name works for all four. In CacheAppsSyn.GetAppInfoByPackage, flag becomes found and current/current2 become app. I'm renaming only these variables and leaving the structure alone. I'm not pulling the four near-identical blocks into a helper, even though the repetition invites it. Each block has its own try/catch, its own source (GetFiles with a recursive flag, or GetLocalFileList with scan directories and extensions) and its own pair of fields to write. Combining them would change the shape of the error handling, and that needs separate review.

The lock pattern "object obj = this.lockObj; lock (obj)" in CacheWatcher and CacheAppsSyn becomes "lock (this.lockObj)" or "lock (this.mLockObject)". A lock statement evaluates its expression once into a hidden temporary, so this matches the explicit local. The monitor is acquired and released on the same object as before, and which regions are protected stays the same. For example, CacheWatcher.CallbackEvent still snapshots the listener list under the lock before notifying.

Edge cases I'm keeping exactly as they are. totalSize must still be reset to 0L before the video, e-book and photo sums, because one variable is shared across all four media types. A file whose Length throws is still skipped in the size but still counted in list.Count. Every field write is still guarded by the mDeviceSystemInfo null check. GetAppInfoByPackage still searches user apps first and checks system apps only when nothing was found.

Nothing in this work should change observable behaviour, so tests should pin down the current results. When one audio file and one video file are present, the video size must reflect only video bytes and must not carry over the audio total. A file that throws on Length must be counted but must not add to the size. A package name present in both app lists must resolve to the user entry. Adding the same callback twice to a CacheWatcher must register it only once. GetDeviceStatus must return NONE on a fresh instance.